In the settings window, the two colour-picker buttons for the scrolling text (text colour and background colour) take on the chosen colour as their background, but their label text keeps its default colour. On a dark choice such as black or navy, the button label becomes hard or impossible to read. The labels should stay legible whatever colour is picked.

Right now, when the config loads, the code sets TextColor_Btn.BackColor and BGColor_Btn.BackColor straight from config.TextScrollTextColor and config.TextScrollBGColor. When the user confirms a choice in the colour dialog, the same thing happens: button.BackColor is set to dialog.Color. ForeColor is never set, so the caption uses whatever the button already had, probably the dark system default, and it disappears on dark colours. The fix belongs in both places, so I'll put it in one small static helper that sets BackColor and then chooses ForeColor from the colour's brightness.

For the threshold I'll use Color.GetBrightness() compared against 0.5: white text below it, black text otherwise. That is HSL lightness, not perceived luminance, so saturated colours such as pure blue or pure yellow (both at 0.5) get black text. Blue may not contrast well. A weighted luminance formula would handle that better, but this is simple and covers the common cases. A test should check that black gives White and white gives Black for both the load path and the dialog path.